The triangulation code keeps public static counters of location steps and edge flips. It bumps them on every hot-path iteration and never resets them. They are shared across documents and tests that now run in one process. They should go so the triangulator holds no process-wide mutable state.

Right now `Locate` increments a public static `Steps` on every pass of its walk loop, bounded by `triangles.Count + 16`. The flip loop adds to a public static `Flips` each time `Flip(n, 2)` runs after a positive `InCircle` test. These look like leftover instrumentation. They never reset, they add a write in the tightest loops, and because they are static they leak across instances. That matters now that the tests drive several fresh documents in one process. I'd rather delete them than make them per-instance or thread-safe, because nothing should need them. I still need to search the project for any reader of `Steps` or `Flips`, such as logging or diagnostics, and remove or adjust it too.

Behaviour must not change. Flips and stack pushes still happen exactly as before, and the walk keeps its limit. The existing pipeline tests are the useful check. They assert the graded mesh gains and loses the expected vertex when a spot height moves, but that checks only vertex positions, so it would not catch a change to flipping that leaves the vertices in place.